In the word breaker, an '&' that is not a known entity is taken as one word up to whitespace or '<'. The whitespace run that follows is then dropped without producing any tokens. Each of those whitespace characters should instead produce its own whitespace token, so spacing is kept and the token stream stays complete.

Right now, when an '&' does not match a known entity, the code scans forward from the '&'. It stops at a control character, at whitespace, or at '<', and takes that span as one word. A second loop then moves `pos` across every following control or whitespace character and emits nothing, after which `temp` is cleared. The comment describes this as intended: the whitespace is skipped without tokens. The result is that spaces, tabs and newlines after something like "&foo" disappear from the output, unlike whitespace elsewhere in the input.

The fix is to call `AppendToken(tokens, CharacterType.WHITESPACE, ...)` inside that skip loop, once per character. That gives one token per character. I keep it per-character rather than one merged run because the updated comment says each character becomes its own "S" token, and per-character probably matches how other whitespace is handled; that is worth confirming. Control characters also match the loop condition, so they get the WHITESPACE type too. I update the comment to match.

A test should feed "&foo  \tbar". It should check that the '&' word is followed by three separate WHITESPACE tokens and then "bar". It should also check the case where the '&' text runs to the end of the string, so the loop runs zero times and no whitespace token appears.